Two bugs in wave and pause handling. First, pressing pause on the game-over screen still toggles the pause menu or closes the shop, which can let play resume after losing. Second, the wave timer counts down to the next wave even while the current wave is still spawning, so waves overlap. The game-over screen should stay paused, and a new wave should wait until the current one finishes spawning.

Update in GameControl responds to every PAUSE press. It either closes the shop, if ShopOpen is set, or toggles the pause menu. It never checks LoseScreen, so pause input still acts on the game-over screen. The fix is to require !LoseScreen alongside the press. Then the lose state keeps the game frozen and nothing can unpause it. A related guard is going into MenuControl, where confirm input is ignored once gameStarted is set.

In the wave countdown, SecondsWave already gets 5 added when ActiveRock.Count exceeds Mathf.Clamp(18 + Wave, 0, 25). Otherwise it falls through to the normal countdown, even if SpawnTriggered shows spawning is still underway. I'll add an else-if branch for SpawnTriggered that adds one second. That holds the timer steady a second at a time until spawning ends, without the 5-second penalty that belongs to the rock-count case. The rock-count check keeps priority. Tests should pin down three things: pause does nothing while LoseScreen is set, the timer does not advance while SpawnTriggered is true, and the timer resumes counting down once it clears.